The sample program folders carry numeric prefixes such as 001_MT3Q4 and 002_MTQ1. The prefixes add nothing and make each folder harder to find by the name of the question it answers. The folders are being renamed to the bare question names (MT3Q4, MTQ1, MT1Q1b and so on). The test suite that runs each program against its shipped data must keep working after the rename, with the folder name matching the program name. Every existing expectation, including the absolute paths that MT1Q4 reports, should still hold.

The test class has a one-argument run(folder) helper. It derives the program name by calling folder.Substring(4), which drops a fixed four-character prefix like "001_". It then passes that name and Path.Combine(root, folder) to the two-argument run. Every test calls the helper with a numbered folder name: "001_MT3Q4" through "008_MT4Q6". The MT1Q4 test also builds expected paths from root, "004_MT1Q4" and the file names it looks for.

Once the folders lose their prefixes, these calls point at directories that no longer exist. The Substring(4) call also becomes actively wrong. For "MT3Q4" it would give "4", and for a four-character name like "MTQ1" it would give an empty string. Shorter names would throw. So I can't just update the string literals. The helper's assumption that a folder name equals a prefix plus the program name no longer holds, and the program name is now exactly the folder name.

I'll make the one-argument run pass the folder unchanged as both the program name and the last part of the directory path, and update its comment to match. I could keep a prefix-aware version, for example stripping everything up to an underscore when one is present. That would only keep alive a naming scheme we are deliberately removing, and it would quietly mangle any future folder name that happens to contain an underscore. Using the name as it stands is the simplest rule and matches the new layout.

The test calls then switch to the plain names. The MT1Q4 assertions have to combine root with "MT1Q4" rather than "004_MT1Q4". That program prints absolute paths of files two levels up, so the expected strings depend on the real directory name. The MT2Q5 test parses XML from run("MT2Q5"), and the rest compare console output; the expected text in all of these stays as it is. The folders themselves have to be renamed on disk along with any project or solution references to them, and those still need a look.

The tests themselves are the check. Each [Fact] should still resolve its folder under root, launch the matching program and see the same output as before. The MT1Q4 case matters most because it is the only one whose expectations embed the folder path, so it shows that the rename reached the file system and not just the string literals. If any folder still has its prefix, the matching test should fail there, not pass by accident.